When a stoppable action is stopped, the AI decision restarts its reasoning several times over, so duplicate delayed checks pile up. Stopping reasoning also leaves an already-scheduled delayed restart pending, so it can still fire afterwards. The retrate event reports whatever action is current after retrating, not the one that was retrated. Each stop should lead to exactly one restart, stopping reasoning should cancel any pending restart, and the event should carry the retrated action.

Today the branch that handles a stoppable action calls currAction.Stop() and then StartReasoning() itself. According to the comment on the action's OnStop, Stop already restarts reasoning through DeleteAction, and OnStop then calls decision.StartReasoning() yet again. That can start as many as three DelayRestart coroutines for one stop. I will drop the explicit call after Stop() in the decision and the call in OnStop, and rely on the restart through DeleteAction. I still need to confirm that path runs for every stoppable action, not only the current one. StopReasoning only stops the clock. The coroutine started by StartReasoning is never kept, so a pending delayed restart survives the stop.

I will store the Coroutine handle when starting and, in StopReasoning, stop it if it is non-null. The handle only tracks the most recent start, which is one more reason to remove the duplicate callers. In the retrate path, RetrateDecision probably changes or clears currAction before retrateDecisionEvent fires. So I capture the action first and pass that to the event. Tests should check that stopping a stoppable action yields exactly one delayed reasoning restart. They should check that StopReasoning called before the delay elapses prevents that restart. And they should check that retrate listeners receive the action that was active at the moment of retrating.